The controllers in the PELDAREN web project carry many stale `using` directives. These include ASP.NET Identity, BotDetect, QR code, Reports, Helpers and various DAO and service namespaces that the files no longer touch. The headers should list only what each file actually uses, so that real dependencies are easy to see and leftover package references can be dropped.

This file imports `Microsoft.AspNet.Identity`, `Microsoft.AspNet.Identity.EntityFramework`, a static import of `PELDAREN.Helpers.Constant`, `BotDetect.Web.Mvc`, `PELDAREN.Reports.PrintModel`, and several DataAccessObject interface and implementation namespaces. As far as I can tell, nothing in the body relies on them anymore. They are probably left over from earlier Identity, captcha and reporting work. They hide the file's real dependencies, and they keep assemblies linked that may otherwise be removable. I am doing the same cleanup across the other controllers rather than keeping one file tidy while the rest stay noisy.

The static import of `Constant` is the risky one. Unqualified constant names would no longer resolve, so I need to check that none are used. Extension methods brought in by a namespace are another risk, for example Identity's `GetUserId` on `User.Identity`. Dropping the namespace silently removes those extensions, so each file needs to compile cleanly afterwards. `Microsoft.Owin.Security`, `System.Data.Entity` and `SqlClient` stay. The check is a full build with no new errors. Package references can be pruned later, once nothing imports them.